The Section enum in Lang.BlockInterface.DOLExternal is moving to readable PascalCase members that line up with the interface's actual sections, such as Static, Temp, Input, Output, InOut, Return and Constant. Code in the ident manager still uses the old upper-case names (STAT, TEMP), so it no longer compiles and needs updating.

This file compares against the old enum names in two places. In the check on first-level Timer or Counter members it tests GetSectionOfFirstLevelMember against Section.STAT. In the mapping from IdentChangeTypes to a syntax-check reason, a PlausibilityError yields OtherEdit unless the section is Section.TEMP, in which case it yields CopyPaste. The enum is being renamed, and elsewhere the storage mapping is rebuilt around Input, Output, InOut, Static, Temp, Return and Constant. The old identifiers therefore stop existing. The correct replacements are clearly Static and Temp. Both keep their meaning, so the logic here stays the same.

I will only swap the names and leave the conditions as they are, because adding aliases would just keep the clutter the rename is meant to remove. Other callers of DOLExternal.Section probably need the same edit, so I should search for every remaining use of the old names. Tests should pin two things. A static Timer or Counter member must still be excluded by the first check. A temp PlausibilityError must still map to CopyPaste, while a non-temp one maps to OtherEdit.